The "call" step currently has two meanings. With "path" it calls a method on a component of that object. Without "path" it quietly calls a static method of the class. A step that forgets "path" therefore does not fail; it runs something else. "call" should always mean a method on the script attached to the object at "path".

Right now `Call` resolves the type from the part before the dot. If the step has "path", it takes that component from the found object; if not, `script` stays null and the method is searched on the resolved type itself. The same null also appears when "path" is present but the object lacks the component. The search then falls back to the type, and an instance method ends up invoked on null. Both cases hide authoring mistakes behind a different code path. I want one path only: `Find(step)`, `GetComponent`, then search the component's runtime type. Static methods declared on the script stay reachable, because the binding flags still include `Static` and the invoke still passes null for static methods.

The edge cases are a missing "path" and a missing component. A missing "path" now fails inside `Find`, probably with whatever error it already raises; that needs a look. A missing component will throw a bare null reference at `script.GetType()`, so an explicit error naming the script and path may be worth adding. Any existing steps or docs that call a static method without "path" need updating. A test should pin down that a "call" step without "path" fails, and that a static method on an attached script still runs.